The PDF export code in the PDFFunctions partial class does not build against the newer PDFsharp release we are moving to. It passes System.Drawing rectangles to rounded-rectangle drawing, converts GDI+ bitmaps with a static method the new library no longer offers, uses the old font-style enum, and reaches into the GDI+ graphics object behind XGraphics. Several page builders also each declare the shared main-window field. I want every page layout (ledger, 11x8.5, 36x24 and the elevation pages) to compile and produce the same borders, images and text as before on the upgraded library.

The page builders in PDFFunctions draw their frames by building a System.Drawing Rectangle, for example the 1205 by 773 outer boundary or the per-image border boxes, and handing it to gfx.DrawRoundedRectangle. They turn each System.Drawing bitmap into a PDF image with XImage.FromGdiPlusImage before calling DrawImage. The 36x24 page builds fonts with XFontStyle.Bold and XFontStyle.Regular. Several builders also set gfx.Internals.Graphics.InterpolationMode to HighQualityBicubic. All of these rely on the GDI+-flavoured PDFsharp API, and the upgraded package drops or renames these members, so the partial class no longer compiles.

For the rectangles, I will switch each one to XRect with the same four arguments. The coordinates are ints computed with Convert.ToInt32, and XRect takes doubles, so the values convert implicitly and the geometry stays the same. That covers the ledger boundary, the 770 by 590 frame on the 11x8.5 page, the poster border on the 36x24 page, and the image and base-cell borders on the elevation page. It is simpler than adding a conversion overload for Rectangle. It also keeps these calls in line with the many places that already build XRect for text areas.

For images, the code suggests two routes. I could rewrite every caller to save the bitmap to a stream and load it as an XImage. Or I could add one shared helper on PDFFunctions, FromGdiPlusImage, that takes a System.Drawing.Image and returns an XImage. I prefer the helper. Callers keep their shape, and the conversion details live in one place. The comment about unlocking the bitmap bits before conversion still applies, and only its wording changes to name the helper. The helper should leave the caller's bitmap usable, because the 11x8.5 path locks and unlocks siteplanbmp just before the call.

The font style is a rename. On the 11x8.5 file I can point the existing XFontStyle alias at XFontStyleEx so that its call sites stay untouched. On the 36x24 file I will write XFontStyleEx directly. The interpolation-mode lines have no counterpart because the GDI+ graphics is no longer reachable through Internals, so I will remove them. The images are still drawn at the same positions and sizes. Whether they look as smooth in print probably depends on the viewer and on how the helper embeds the bitmap, and I should check that by eye on scaled site plans.

The _MainWindow field is declared in more than one part of the partial class. I will delete those copies from these files. The 36x24 builder still assigns _MainWindow = mw, so the field has to stay declared exactly once in some other part of PDFFunctions, and I need to confirm where that is. Other builders that I have not touched here probably use the same old APIs and need the same treatment. I will search the whole project for FromGdiPlusImage, Internals.Graphics, XFontStyle and Rectangle passed to drawing calls.

For testing, I want to generate each layout from a fixed site plan and check that the outer frames sit at the same offsets and sizes as before. I also want to check that every elevation slot (front, back, left and right) and the 3D site image are embedded at their fitted rectangles. The debug borders drawn when drawBorder is set should still line up with the images. A build check is the other half, because most of the risk here is compile failure rather than changed behaviour.